Several status messages and the error popup in the mail-reading routine call ToString() on values that are already strings: the folder path, the message subject and the exception message. These calls are noise and clutter the code. They should be dropped so the code reads cleanly. The text the user sees in the progress alert and in the error box must stay exactly the same.

The progress updates build alert.prStatus by concatenating "Reading folder: " with folderInfo.RetrieveFullPath().ToString(). They also concatenate "Reading message ... : " with message.Subject.ToString(). Each appears twice, once inside the Invoke lambda and once in the direct branch. The catch block shows ex.Message.ToString() in a MessageBox. Exception.Message is a string. Subject is guarded by a null check, and it is probably a string. RetrieveFullPath probably returns a string, and I'll confirm that. Even if it didn't, string concatenation already calls ToString on non-string operands. So the explicit calls add nothing. One small difference: concatenation treats null as empty, while ToString() on null throws. Removing the calls can only make these lines more tolerant, never less.

I'm keeping each change minimal and identical in both branches of the invoke-required checks, so the two paths stay in step. I considered folding the duplicated branches into one helper or switching to string interpolation. I'm not doing that here, to keep the change purely cosmetic with no behaviour change. A test, if any exists for this UI path, should check that the status text for a folder and for a message with a subject is unchanged. It should also check that the error box still shows the exception's message text.